Much of the business-logic layer is hard to read because names don't say what things are. The quality-check, full-board, bill and ERP-reporting code is full of short or misleading names. A bill header is called `routingProcedure`, a full-board header is called `planDetailData` or `iqcdetail`, and the ERP completion report takes its quantity as `quality`. Some names are misspelled (`barcodeFild`, `chekmain`). Others are throwaways like `arr`, `s`, `str` and `GetSiteData_1`. I want these renamed so the code reads as what it does, with behaviour left exactly the same, so future fixes in these areas are less error-prone.

The code here works, but the names hide what it does. `CreateCompleteRpt` on the check service takes a `chekmain` and stores the ERP reply in `str`. `U9Interface.CreateCompleteRpt` takes `int quality` and writes it into `CompleteQty`, so a reader has to check twice that it really is a quantity. `BillMaterialInSotreDetailEx_LoadAll` calls its bill header `routingProcedure`. The full-board methods call the header `planDetailData` in one place and `iqcdetail` in another, and call the detail list `iqcdetails` with a loop variable `bomitem`. The barcode trace uses `GetSiteData_1`, `temp`, `dr`, `sql1` and `barcodeFild`. The U9 config constructor reuses a single `s` for every setting. None of these is a bug, but each one sends the reader the wrong way.

I want a pure rename with no logic change. Each name should follow the role of the thing it names. The header becomes `checkMain` or `fullBoardMain`, the details become `fullBoardDetails` and `detail`, and the bill header becomes `billMain`. The ERP text becomes `erpReply`. The array results become `badRegisters`, `fullBoardMains` and `execDetails`. The config value becomes `setting`. In the site query, the ShowField parts become `labels`, the label row becomes `labelRow`, and the data query becomes `dataSql`. `GetSiteData_1` and `GetSiteData_SGZJ` become `AppendSiteRows` and `AppendSiteRows_SGZJ`, because they append blocks into the caller's table rather than returning data. `quality` becomes `quantity`, which matches the check service's `CreateCompleteRpt` parameter. In a couple of spots a local exists only to call one method and return the result: `QlCheckMainEx data`, and `var d` in the outbound detail loader. There I return the call directly.

I could also fix some of the behaviours the comments describe, such as the ERP report being posted before the header is saved, or `Rows[0]` throwing when there is no ShowField row. I'm deliberately not mixing those in. A rename-only change is easy to review as behaviour-neutral. Any behavioural fix deserves its own change and its own discussion.

I need to watch for collisions. The renames have to stay within scope, so that `labelRow` and `dataSql` don't shadow anything, and `detail` doesn't clash in the foreach. The private site methods are called only from the `GetSiteData` method in this class. I rename every call there, keeping the existing order of the call sequence, because that order decides the order of the station blocks. Public parameter renames are source-compatible for positional callers. But any caller using named arguments, or any service layer that exposes these methods and binds parameters by name, would be affected. I still need to search for named-argument uses of `quality`, `chekmain`, `planDetailData`, `iqcdetail`, `iqcdetails` and `routingProcedure` before settling.

The same treatment applies to sibling files in this namespace. There I rename locals such as `o_newdetail`, `edx`, `qbxe` and `bale`, drop using directives that nothing references, and fold single-use temporaries into direct returns. I also drop a dead `count = -1` whose value is never returned. Comments that mention old names, like the one about `bale.Name` throwing, need updating to the new names.

Tests should show that observable behaviour is unchanged. Three cases matter most. First, the barcode trace for a known barcode should give the same rows in the same station order, with each label row directly before its station's data. Second, `CreateCompleteRpt` should set `IsComit`, store the ERP's returned text in `Item1`, and return that same text, with the quantity passed through as `CompleteQty`. Third, `QlFullBoardDetailEx_SaveMoreToDB` should stamp each detail with the header's `MainID`. A clean build of the whole solution covers the rest.